The scene setup still assigns a coin sound clip and a separate canvas transform reference to the player component, although nothing uses them any more. Remove both from the setup so the component can drop those fields and the built scene stays in step.

Right now the scene builder sets `j.clipCoin` from `Clip("coin", 0.3f)`. It also stores `j.canvasTransform = canvas.transform` right after it assigns `j.canvas = canvas`. The transform is always reachable through `canvas.transform`, and the builder itself reads it into a local `c` a few lines later, so keeping a second field for it only duplicates state. The coin clip is probably a leftover from an older coin sound path. I still need to check that no script reads `clipCoin` or `canvasTransform` before I delete the fields on the component. Once those fields are gone, these two assignments would no longer compile, so they have to go at the same time.

The other assignments stay as they are: `clipGift`, `clipJump`, `canvas` and `uiRaycaster`. The coin asset itself may still be loaded somewhere else, so I leave it alone. Nothing that behaves differently needs a new test. The existing scripted UI test should keep passing. Its time-left check now accepts either "01:00" or "00:59", because the egg's timer runs on the wall clock.